In the lobby view, the method that builds the table-row template is called `loadTenTable`, and its nested helper class is called `gi`. Neither name says what it does, and the method name doesn't follow the file's PascalCase convention. Please give both clear, descriptive names so the lobby's list and flow-list templates are easier to read and maintain, with no change in behaviour.

The lobby sets up two lists: a `ListView` and a two-column `FlowListView`. Both build their item template from a `DataTemplate` lambda that calls `loadTenTable()`. That method, in the partial class, creates a nested `gi` instance, passes `this` through `parentValues`, and returns `LoadDataTemplate()`. The name "TenTable" suggests a count limit that nothing here enforces. `gi` is unclear and hides that it is the table-row template. I'll rename the method to `LoadTableItemTemplate` and the class to `TableItemTemplate`. A rename is enough; I don't want to restructure how the template gets built.

Because `TableItemTemplate` is `sealed partial`, every other part declaration of the old `gi` must be renamed the same way, or the build splits it into two types. That probably includes whatever part defines `LoadDataTemplate`, which still needs a look. Both call sites must switch to the new method name. There are no tests to write; a successful build, with both lists still rendering rows, confirms nothing changed.